Across the API controllers, action methods store the handler's awaited result in a throwaway local just to return it, or they capture results that are never read. It is noise that trips analyzer warnings. The controllers should read cleanly and behave exactly as they do today.

In LojaNotaFiscalPagamentoController, both GetAll and Post await the handler, assign the value to a local named result, and return that local on the next line. The local adds nothing. The same pattern repeats in the sibling controllers. Some return the value through a local. Others capture r, isSuccess or a result variable and then ignore it before returning OkResult or Created. I want each action to return the awaited handler call directly. Where the value is unused, I just await the call.

I keep the await rather than returning the handler's Task directly. The method signatures stay async, and exceptions surface at the same point, so behaviour is unchanged. No routes, parameters or return types change. A test only needs to check that GetAll and Post still pass the handler's output through unchanged. Existing endpoint tests, if there are any, should keep passing as they are.